The chapter puzzle tests each build clickable scene objects their own way. Some files define a private helper that does it, and Chapter 4's and Chapter 5's versions do not even agree on which components a button carries. Elsewhere a box gets a button component bolted on by hand, and multi-field wiring is a hand-written reflection loop. I want one shared way to make a button, make N objects and assign a list of named fields, used the same way in every chapter's tests. That keeps the scenes consistent and the fixtures short enough to read.

In the Chapter 3 tests, clickable objects are built three different ways. `upper_stone` and `open_door` are a `Box` with `AddComponent<GUIButton>()` chained afterwards. `open_letter` and `pestleBehindBowl` go through `Touchable<GUIButton>`, and `CutFruitC` is a `Touchable<MeshRenderer>` with a `GUIButton` added on top. The book fixture also assigns eleven `GameObject` fields through a `foreach` over names with `typeof(house_Book).GetField(part).SetValue`. Chapter 4 and Chapter 5 each declare a private static `Button`. Chapter 5's adds `GUIButton` and `MeshRenderer`, while Chapter 4's adds only `GUIButton` and leaves `Piece` to add the `MeshRenderer` itself. Chapter 5 also has its own `Several` and its own copies of the reflection loop for `city_Museum` and the monkey.

I'll move these into the `PuzzleTest` base. `Button(name, parent, x, y)` will be a box with a `GUIButton` and a `MeshRenderer`, matching Chapter 5's definition. `Several(count, make)` drops the name argument, because every caller passes a factory anyway. `Wire(target, make, names...)` builds each named part and sets the field of that name on the target by reflection. I'm taking the shared helpers over a fix to each file, because the local `Button` copies already disagree, and a third variant in Chapter 3 would make that worse.

Making `MeshRenderer` part of `Button` has knock-on effects. `Piece` in Chapter 4 has to stop adding its own, since a second renderer on the same object probably won't attach. In Chapter 3, `upper_stone` and `open_door` had no renderer before and will now have one. I need to confirm that nothing in `house_Door` or the puzzle code treats a renderer's presence as state. Any `Touchable<...>` call I replace presumably set up the collider, and `Box` probably does that too, but I should check the positions and colliders come out the same. The `CutFruitC` and `PestleBehindBowl` fields just take the returned `GameObject`. `Wire` has to fail loudly if a name isn't a public field of the target's type, as the old `GetField(...).SetValue` would throw on null.

The existing Chapter 3, 4 and 5 facts are the check here. They should pass unchanged after the swap, which shows the door, book, desk letter, bomb, game and museum fixtures wire up the same. The remaining files also need their local `Button`/`Several` removed and their calls moved to the new signatures, or they won't compile against the base class.